The device enumerations have been reorganised: members have been renamed across the flash styles, device condition types, feature types, time levels, UPI page modes and the syslog transport enum. The device cleanup class still refers to the old prefixed names, such as FLSH_NONE, the DEVCON_ and FT_ members, TIMELEVEL_NONE, UPIPageModes.OFF and SyslogDTransports, so it no longer builds against them. Bring it in line with the current enumeration names. Cleanup behaviour must not change: flasher removal, update flagging by device condition, IC address and time checks, and sign option validation should all work as before.

Today clsCleanDevice tests and passes enum values under their old prefixed names. The flasher cleanup compares SupFlash to FlashStyles.FLSH_NONE. Several places pass DEVCON_GROUP, DEVCON_SIPCHANGED, DEVCON_TRANSLATION or DEVCON_LOCKDOWN to Boxes_SetUpdateRequiredForDevCondition whenever a returned box set contains "00-00-00-00-00-00". The IC cleanup checks RemovedFeatures for FT_IC_* features. The syslog reset assigns SyslogDTransports.UDP. The time section checks TimeLevels.TIMELEVEL_NONE. The SIP auto-destination path falls back to UPIPageModes.OFF, and the sign validation reads FT_SIGN_* option lists. Because the enumerations have been renamed, none of these references resolve any more, and the class fails to build.

This is a reference fix rather than a logic change. The file reader and frmCopySettings are being moved to the new FeatureGroups and FeatureTypes names in the same way, so I follow the same rule here: swap each identifier for its counterpart and leave every condition, assignment and branch exactly as it is. I considered leaving aliases under the old names in the enum, but that would keep two vocabularies alive and the other files are already moving away from them. The mappings are FlashStyles.None, GroupMemList, SIPAddressList, CodeList, LockdownList, IC_SIPSupport, IC_NtpOnly, IC_Manual, SyslogTransport.UDP, TimeLevels.None, UPIPageModes.NotSet, Sign_ClockFormat and Sign_Language. In the same pass I update the comments and XML summaries that name the device conditions, so SetCodeListUpdateRequired and SetLockdownListUpdateRequired describe CodeList and LockdownList.

Two mappings are not one-to-one by name and need care. The former FT_IC_BCASTADDR check becomes IC_SnmpTraps. The comment above it still speaks of broadcast addressing, so I want to confirm in the enum that this member really is the one that triggers the address check before I rely on it. The sign colour checks used FT_SIGN_TEXTCOLOR for both TextColor and ClockColor, and both now read Sign_ClockColor. That keeps the two sharing one option list as before. Whether the text-colour check should have a feature of its own still needs a look, and I note it rather than settle it here.

UPIPageModes.NotSet is assigned to DevPropInfo and then passed into UseSIPAutoDest. That method probably branches on the mode, so the enum definitions should be checked to confirm NotSet carries the same meaning OFF had. The same check applies to the underlying values of the device condition members, in case any of them are stored in the database. If they are persisted, a renumbering would silently change which boxes get flagged, even though the source still compiles.

Beyond this class, any other caller still using the old member names has to move too. The compiler will list those, so a full solution build is the real completeness check.

Tests should pin down behaviour that the rename must preserve. A device type whose SupFlash is None should clear its flasher records. A changed set containing the all-zero address should call Boxes_SetUpdateRequiredForDevCondition with GroupMemList, SIPAddressList, CodeList or LockdownList on the matching path. Removing IC_Manual or IC_SnmpTraps should set CleanICAddress. The syslog reset should leave the transport at UDP with port 514. A sign with a clock format missing from its valid options should be reset to 11 when 11 is offered.